In the page-rendering service, the field that collects the encoded JPEG page images is called `_returnList`. The name says how the list is used, not what it holds, which makes the paging and reset logic harder to follow. The field should get a name that describes its contents. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The service keeps a `List<byte[]>` field. It is set to a new list during initialization. Each time the line count fills a page, a JPEG snapshot of the surface at quality 90 is appended to it and a new page is created. The final page is appended at the end, and the list is returned. In the `finally` block the field is replaced with a fresh list rather than cleared, so the list already handed to the caller stays intact. The name `_returnList` describes only that last step. Everywhere else the field is an accumulator of page images, so `_pageImages` reads better in every place it appears.

This is a pure rename. I replace it at the declaration, the initialization, the full-page append, the final append and return, and the reset in `finally`. The reset keeps creating a new list instead of calling `Clear`, and its comment still holds under the new name. The field is private, so I expect no references outside this class, though a quick search is worth it. Any test only needs to confirm that behaviour is unchanged: the count and order of returned images match the pages rendered, and a second render does not change a list returned earlier.